The collision handlers in EnemyController declare an AudioSource as null and then assign it on the very next line. This pattern turns up in both hit branches and adds noise to code that is already dense with sound and particle setup. The declaration should be folded into the assignment, and the hit sound, volume, pitch and pan behaviour must stay exactly as it is.

In both hit branches of EnemyController's collision handling, `AudioSource source = null;` comes first, then `source = SoundManager.PlayCappedSFX(...)` assigns it. The null initialiser is never read, because the assignment always runs before the `source != null` check. It is just a leftover two-step pattern. I'll declare and initialise in one statement in each branch. The call arguments stay the same: the depth-based volume and the 0.66 plus random pitch in the first branch, and volume 1 with the 0.75 plus random pitch in the second. The null check and the pan assignment stay as they are, because PlayCappedSFX can still return null when the cap is hit. In the first branch, the comment about volume and pitch should remain directly above the call it describes.

This goes with similar tidy-ups elsewhere: an unused local in CarController's particle spawner, and redundant casts on FindObjectOfType and in LevelManager. I'm only changing declarations here, so behaviour stays the same. There is nothing new to test. Hitting an enemy should still spawn the particle, play a capped "carHit" sound, and pan it when a source comes back.